Daily records lose their times. A record can be created with a start and end time of day, but opening it in the edit modal and saving, without touching those fields, leaves it with different times than it had. Editing a record should keep the start and end times it already has, to the minute. The list's date filter must keep matching on whole days, even when the start or end date it is given carries a time of day. Members' recorded hours are only useful if an unrelated edit, such as changing the total seconds or the finished flag, does not quietly rewrite when the day began and ended.

The existing test creates a daily record with only a date for StartTime, lists it with whole-day startDate and endDate filters, and then edits it by posting a hand-written date back. Because of that, it never checks whether a time of day survives. The edit posts "2026-12-10" directly, so it never reads what the edit form actually shows. The most likely cause of the bug is that the edit modal renders StartTime, and EndTime if it exists, in a date-only format. The browser then posts back a value without a time, and the record is saved at midnight. I still need to check how the create and edit view models annotate these properties, and how the inputs are formatted, before I decide where the fix goes.

The fix should make the modal fields render as date-and-time values, so that what the browser posts back is exactly what is stored. One alternative is to have the edit handler ignore incoming times and copy them from the stored entity. That would hide the problem, and it would stop users from ever changing the times. Rendering the values faithfully is the honest fix. Both the create and edit view models probably need the same treatment, and EndTime has to be bound on both.

Once the stored values carry times, the list filter becomes the main edge case. The all-list endpoint must still compare on whole days. A startDate of 12:00 on the 10th has to include a record that starts at 08:30 that day. An endDate of 00:00 on the 10th has to include a record that ends at 17:15 that day. That means truncating startDate to the start of its day and extending endDate to the end of its day, or comparing with an exclusive bound of the next day. If the filter currently compares raw values, it needs that normalization. I should confirm which field the endDate bound is compared against, StartTime or EndTime. The test's boundary cases, with startDate at 00:00 on the 11th and endDate at 23:59 on the 9th, must both still exclude the record.

The test is renamed to say it keeps the record's times. It now creates the record with StartTime 2026-12-10T08:30 and EndTime 2026-12-10T17:15. For the edit, it loads the modal page and pulls the rendered value attribute for each field with a regex, then posts those values back the way a browser would. If the form ever renders only a date again, the regex captures only that date and the test fails. Text imports System.Text.RegularExpressions for this, and it uses GetPageAsync on the client.

Finally, the test asserts that after the edit, totalSeconds is 1800 and isFinished is false. It also asserts that the API returns startTime as "2026-12-10T08:30:00" and endTime as "2026-12-10T17:15:00". This pins down both that the minutes survive the round trip and the serialized format the list returns.